Every call that builds an HttpProcessor passes the request type as a bare integer such as 88, 1010, 32, 26, 25, 133, 28, 13, 0x12, 77 or 1020. Nobody can tell which service command a call sends without looking the number up elsewhere, and mistyping a code fails silently. The request kinds should appear by readable name at every call site, with no change in what is sent.

In this file, three helpers build an HttpProcessor with SingleServiceUrl, a raw integer command and a parameter object, then call run(). The station version sync passes 88, updataNews passes 1010 and RegUserVisit passes 32. The same pattern repeats across the views and user controls. Bus route queries use 25, 26, 28 and 133, the station search uses 13, the electronic plate search uses 0x12, advice uses 77 and help content uses 1020. Some nearby comments exist only to explain a magic number, for example "Request type 13 asks…" and "0x12 is the request code…". Those comments need rewording once the names carry the meaning.

I'm replacing each literal with a named constant in CommonDefs, such as HttpCmdType_New_Get_All, HttpCmdType_Visit_Count and HttpCmdType_BusRouteQuery_Map. For station sync, an HttpRequestType.RequestTypeSyncStation value is used instead. I want one shared set of definitions so a code is declared once rather than repeated per file. The naming in CommonDefs is inconsistent (HTTPCMDTYPE_BUS_STATION_SEARCH is in a different case), but I'm leaving that as is rather than widening the change. The essential check is that each constant equals the literal it replaces, so the wire protocol is unchanged. I still need to confirm that HttpRequestType's member is accepted by the constructor and maps to 88. A test should assert each constant's numeric value. Handlers are still attached after run(), and I'm leaving that ordering untouched here.